Opening a village building from input has no visible effect on the battle manager. Nothing on the main battle's state entity marks that it happened, so systems that should react to it (pausing, switching state, showing UI) have nothing to watch. We want a flag on battle manager entities that can be raised when a village building is opened, checked, and cleared again. It should work like the existing state flags such as prepare and ready.

Right now the battle manager entity has boolean properties for its flag components, such as isBtlMgrStatePrepare. Each one uses HasComponent on its lookup index. When set, it pops an instance from the component pool or falls back to a shared static instance, then calls AddComponent or RemoveComponent. Nothing like that exists for opening a village building. My plan is to define a marker component, BtlMgr.OpenVillageBuildingComponent, with no fields under [BattleManager]. Then I add a static shared instance and an isBtlMgrOpenVillageBuilding property written exactly like the other flag properties. A plain flag is enough because nothing carries data, and copying the existing pattern keeps it consistent with what the generator produces.

The lookup has to change with it. I don't want to renumber the generated indices, so I append the new index as 93 after Timer (92). TotalComponents becomes 94, and the name and type go at the end of componentNames and componentTypes so the positions still line up. If they don't line up, components get the wrong name or type at runtime. A test should set the flag on a battle manager entity and check that HasComponent is true at index 93. It should set it to true twice without error, then clear it and check it is gone. It should also assert that TotalComponents equals the length of both arrays. Regenerating the code later will probably drop these hand edits, so the codegen inputs need a look too.